The licence data and licence interface now name their fields with an ESC_ prefix and the accounting feature flag as FeatureESCAccounting, but the account management form still uses the old RENBEDOR names. So the form no longer lines up with the types it reads. It needs to show user count, rate, total fee and the "Accounting" feature from the renamed members, with no change to what users see. It should also hold a database connection, as the sibling change-users form now does, so both account screens have the same footing.

Right now frmAccountManage reads several members of LicenseInformation120059: RENBEDOR_SaInactive, RENBEDOR_ExpireDate, RENBEDOR_Quantity and RENBEDOR_Price. It also checks FeatureRENBEDORAccounting on m_lic to decide whether "Accounting" goes into the feature list. These members have probably been renamed to the ESC_ forms in the licence types, so every one of these reads is stale. One other route would be to add alias properties under the old names and leave this form alone. I would rather not, because that keeps two names for one value in the web service and interface types. A straight rename in the callers is cleaner and keeps the form matching its data source.

The behaviour has to stay exactly the same. The condition that picks between MobileAppLicensesOff and MobileAppLicenses keeps its structure and only changes member names. Rate and TotalFee keep the "######0.00" format, Users keeps its plain ToString, and TotalFee is still quantity times price. The existing comment gives 3 users at 12.5 showing 37.50, and that still has to hold. The other feature checks, such as Payroll, Caller ID and Peachtree, keep their names.

I am also giving the form a private m_Conn field. frmAccountManageChangeUsers declares its field as SolveTia.DatabaseConnection, and here I use the unqualified DatabaseConnection. I need to check that the imports resolve it to the same type. Nothing in these hunks assigns or uses the field yet, so where it gets set still needs a look. Any other place in the project that reads the old RENBEDOR_ members also needs updating, and a project-wide search will find them. Tests should check that the fee fields show the expected formatted values, including the 37.50 case. They should check that "Accounting" appears in the feature list when FeatureESCAccounting is true. They should also confirm that the licence section picks the same panel as before for the same data.